The Bentley Links / help backstage page still reaches for the project's own helper layer to build its labels and icons. It calls the local icon-to-image converter and the local string-cleaning extension methods, and it spells out fully qualified support paths. Sibling backstage pages are moving off that layer onto the shared framework helpers. This page should do the same so that it no longer depends on the old helpers.

Nothing visible should change:
- Every label should read exactly as before, with menu ampersands and trailing ellipses removed.
- Every entry should show the same icon, including the two entries that use the large graphic.

Today this page's view model builds every label and image the same way. Text comes from `Support.Support.TextManager.Current[...]` and is cleaned with the `StripAmpersands()` and `StripEllipsis()` extension methods. Each `*CommandImageSource` getter takes the command's `GraphicResourceKey` (or `LargeGraphicResourceKey` for the license and about entries), looks it up in `Support.Support.GraphicResourceManager.Current`, casts the result to `System.Drawing.Icon` and passes it to `Library.IconUtilities.ToImageSource`. The heading label reads the text manager on every access, and the `Label` override cleans `base.Label`.

The need is dependency cleanup rather than a behaviour bug. The tools page next to this one is dropping its using of `Syrofen.Drawing.UI.Integration.Library` and switching to `ImageLibrary.ConvertBitmapToBitmapSource`. Probably the local `IconUtilities` and the string extensions are meant to go away entirely. If this file keeps calling them, it will either block that removal or stop compiling once they are gone. So I am pointing it at the shared equivalents:
- `ImageLibrary.ConvertBitmapToBitmapSource` for the images.
- Static `StringLibrary.StripAmpersands` and `StringLibrary.StripEllipsis` calls for the text.
- Plain `TextManager` and `GraphicResourceManager` names, relying on the `Syrofen.Support.Support` namespace being imported, as the new Open page does.

I considered keeping thin local wrappers that forward to the shared helpers. That would leave the old layer alive for no gain. The tools page also already calls the shared converter directly, so matching it keeps the backstage pages uniform. I also considered the `GetCleanLabel()` extension on `IRibbonUICommand` that the tools page uses. It does not fit here, because these labels come from explicit text keys (`HelpProductHelpKey`, `HelpAboutProductKey`) rather than the command's own label. The comment on the product help label says this is deliberate, so the key lookups stay.

There are details to keep exact:
- Nesting order: ampersands are stripped first and the ellipsis second. Written as nested static calls, the inner call must stay `StripAmpersands` so the result matches the old chained form.
- Large graphics: the license management and about product entries must keep `LargeGraphicResourceKey`, while the rest keep the standard key.
- The `Icon` cast stays. A resource of another type still throws, as the comments already say. I need to confirm the shared converter's overload accepts an `Icon` despite the bitmap in its name; the tools page passes one the same way, which suggests it does.
- Missing resource: a null lookup casts to a null `Icon`. I should check how the shared converter handles null compared with the old one.
- Side effect: reading `ProductHelpCommand` still reapplies the label key, and nothing here alters that.

Beyond this file, I need the `Syrofen.Support.Support` using, and any using of the local `Library` namespace should go. If `StringLibrary` and `ImageLibrary` live in a namespace not yet imported here, that import is needed too. Other callers of `IconUtilities` and the extension methods across the project probably need the same treatment before the helpers can be deleted, and that still needs a look.

A test should cover:
- `BentleyLinksLabel` follows the current text set.
- `Label`, `ProductHelpCommandLabel` and `AboutProductCommandLabel` come back free of ampersands and a trailing ellipsis.
- Each image source property returns a non-null image for a valid icon resource.
- The license and about entries resolve through the large graphic key rather than the standard one.